The sheet metal edge dialog that the pull tool shows cannot be constructed from the pull tool together with the graphics scene, so it has no way to come up holding its options. It should offer, in a fixed order, extend the wall, a straight joggle, and a curved joggle, where the curved joggle appears only for non-planar sheets.

SheetMetalEdgeDialog has helper code, such as picking the modeler edge from the edges in the selection, but nothing builds it from a GraphicsScene and a PullTool and fills in its buttons. The other pull dialogs are getting the same kind of constructor. AxisDialog, for example, chains to base(view, pullTool) and adds its revolve commands. I'm following that pattern: chain to the base and add three buttons whose UICommands are looked up by name from UICommandManager.Instance, namely SmtPullExtendWall, SmtPullStraightJoggle and SmtPullCurvedJoggle.

The order matters. Other code probably reaches into Buttons[2] to show the curved joggle only for non-planar sheets, so I document that index in the summary. The lookup is by name and does no get-or-add fallback, unlike PullTool's GetOrAddCommand, so these three commands probably have to be registered before the dialog is built. I still need to check that. A test should build the dialog and check that there are three buttons, in this order, each bound to its named command.